When an address is longer than 25 characters but has no separator from position 20 onward, the code that writes it across two lines throws instead of saving it. Such addresses should still be stored, with the whole address on the first line and the second line left empty.

Today, in two places, an address longer than 25 characters is split at the first occurrence of the separator GMD.N(224), searching from index 20 to the end. The first part goes into one field and the rest into a second, both through engMgr.SetData. When no separator exists in that range, IndexOf returns -1, and Substring(0, -1) throws. The existing comment even notes this. So any long address without a break point past index 20 crashes the save.

The smallest fix is to treat a missing separator as a split at address.Length. Substring(0, Length) then gives the full address, and Substring(Length) gives an empty string, so the second field is blank rather than skipped. I could hard-cut at 25 instead, but that would break words and change what gets stored. Putting the whole address on the first line keeps the data intact.

Both blocks need the same guard, and the stale comment should say the new behaviour. A test should feed a separator-free address of more than 25 characters and check that the first field holds all of it and the second holds an empty string. It should also check that addresses with a separator past index 20 still split as before.